Single-point analog input on the ALSA-backed DEX AI task has no test. Nothing checks that a caller's buffer too small for the configured channels is rejected, or that a larger buffer gets one value per channel and keeps its spare slots unchanged. This behaviour needs a guard against regressions.

The test file already has facts for the AlsaDexAITask and AlsaDexCITask classes, but none for ReadSinglePoint in AIMode.Single with a caller-supplied buffer. I want one test that covers both boundaries. With two channels added (2 and 17, range -10 to 10, RSE), a one-element buffer should throw JYDriverException with ExceptionName equal to JYDriverExceptionPublic.InvalidUserDataBuffer. A four-element buffer prefilled with 99 should succeed, write only the first two slots, and leave slot 2 at 99. That checks both the length check and that the read does not overrun or clear the rest of the buffer.

For the values, I compare a difference, not absolute readings, so any common offset in the simulated source cancels out. I expect (17 − 2) / 64.0 × 10 to six decimal places. That assumes the simulated input scales linearly with channel index, which I should confirm against the simulation. I call Stop after the read so the task does not leak into other tests. No production code changes are needed.